The Hazel binding tests find each native method by reading a private static field off the generated wrapper class via reflection, using the field's full mangled name (for example the one ending in `_Public_Void_ByteSpan_ByteSpan_ByteSpan_ByteSpan_0`). These names encode visibility, overload index and signature. Any change to how wrappers are named silently breaks the tests, even though the bindings themselves are fine.

The tests should identify methods by something tied to the native class itself, so they test behaviour rather than naming. The listener test also only checks canned return values. It should show that construction runs on the right instance and that the endpoint and mode actually round-trip through the object.

Today every test in `HazelTests` goes through a small `Handle<T>(string field)` helper. It calls `typeof(T).GetField` with `NonPublic | Static` binding flags and casts the value to `IntPtr`. That value is then handed to `NativeHost.Register` so a managed body can stand in for the native one. The helper works only as long as the field name string matches exactly. Strings like `NativeMethodInfoPtr_WriteError_Public_Abstract_Virtual_New_Void_String_0` are long, fragile and opaque. If a field is renamed, `GetField` returns null and the test dies with a null reference inside the helper rather than a meaningful failure.

The need is a lookup keyed on something stable. Every method already has a metadata token on its declaring class. I want a helper, `Method<T>(uint token)`, that asks `NativeHost.Method` for the method on `Il2CppClassPointerStore<T>.NativeClassPtr` with that token. The native class pointer is already how these tests allocate objects, so this keeps everything on the native side. `System.Reflection` is then no longer needed in this file and the using can go.

I could keep reflection and search for fields by prefix, such as anything starting with `NativeMethodInfoPtr_Seal`. That still depends on wrapper naming and becomes ambiguous with overloads. Tokens are exact and need no string matching. Each registration then carries a number such as 100663640, 100663641 and 100663642 for the Aes128Gcm constructor, `Seal` and `Open`.

Those tokens must be right. A wrong token would register a body on a different method, and the call under test would then reach something unregistered. For instance, the ILogger `WriteError` registration uses 100663453 on `ILogger`, while `WriteInfo` uses 100663459 on `NullLogger`. Each token has to belong to the class it is paired with.

The null-refusal test keeps registering `ConstantCompareSpans` (now by token 100663650) and still asserts that `reached` stays false. Because it runs no native body on null, it should pass unchanged.

The listener test deserves more than a swap of lookups. Right now the constructor body just flips a boolean, and the getter returns a raw pointer that the test made up. That proves the call was routed, but not that it landed on the right object.

I'll record `inst` in the constructor body and assert it equals `listener.Pointer`. I'll also register the `EndPoint` setter (100663444) to write `<EndPoint>k__BackingField` via `NativeHost.WriteField`, and have the getter (100663443) read it back with `ReadField`. The `IPMode` getter (100663445) will box whatever sits in `<IPMode>k__BackingField`.

The test then sets `listener.EndPoint` to a real wrapped `IPEndPoint` and writes `_IPMode_k__BackingField` directly. Both values must then come back out through the properties. This exercises argument marshalling on the setter, field layout and the getter, not just a return path.

The same helper replacement goes into the Epic Online Services test class, which currently has an identical `Handle<T>` helper. That class also tightens its `LocalUserId` check in the same spirit, reading a backing field it set itself. Other test classes that still use string handles can probably follow later.

What the tests should pin down is unchanged in the other cases. Arguments reach the native body in order as the `ByteSpan` data pointers. The instance passed is the wrapper's pointer. Boxed results (bool, int, byte, `FieldElement`, `IPMode`) are unboxed correctly. A `NativeException` thrown from a body surfaces to the caller.